The Android shared model manager no longer compiles against the current shared data library. The project filter types it uses for the local and cloud project lists, and the pricelist check it makes for the translator model, have different names there now. The manager needs to build again while behaving as it does today: local and cloud filter models are created as before, and the translator still learns whether the current pricelist is non-English based.

The model manager builds a local filter model inside the `_syncRoot` lock. It uses `ProjectFilterType.LocalProjectFilter` there and replaces the list model only if `SaveFilter` succeeds. It lazily creates `_cloudProjectFilterModel` with `ProjectFilterType.CloudProjectFilter` and calls `TurnOffUnsupportedFiltersForMobile` once at creation. On each access to the translator model, it refreshes `IsPricelistNonEnglishBased` through a method call `IsNonEnglishBased()` on the pricelist. Those members now appear in the library as `ProjectFilterType.Local`, `ProjectFilterType.Server` and a property `IsNonEnglishBasedPL`, so I switch to those. The filter page is also to map the local list to `Local` and everything else to `Server`, so using the same pair keeps the two paths consistent. I keep the null-conditional chain and the `?? false` fallback, so a missing project or pricelist still yields false.

Other callers need the same treatment. The notification, project-creation and cloud-list code pass filter types such as `All`, `Downloaded` and `Profile` to `AddProfileToFilterIfNecessary`, and these become `Local`. Elsewhere I adjust the renamed list indices, the save formats, the error types and the casts on notification status. A test should check that the local and cloud filter models are built with the expected types, and that the translator flag is false when there is no project.